Adding a brick type with fractional dimensions fails on machines using Turkish regional settings, where the decimal separator is a comma. Saving a brick such as 19.5 × 9 × 8.5 should work whatever the system locale is, so users can record real brick sizes.

AddTuglaTip passes Cins as a parameter, but it builds the En, Boy and Yukseklik values straight into the INSERT text with plain string concatenation. That concatenation follows the current culture. Under tr-TR a Single like 19.5 becomes "19,5", so the VALUES list gains extra comma-separated items and the statement breaks. Whole numbers hide the problem. The fix is to format each number in a way that does not depend on the locale. Str() always uses a period, so wrapping each of the three values in Str() solves it with the smallest possible change.

Moving all three numbers into parameters, the way Cins already works, would also fix it. I am keeping the one-line change for now. Str() puts a leading space before positive numbers, which SQL ignores, and it prints negatives as "-x.y". Other places that concatenate numbers into SQL probably have the same flaw and need a look. A test should run under tr-TR, insert fractional sizes, and check that they read back unchanged.